The sticky mine's freeze logic uses misleading names. The coroutine field is named `speedDownCoroutine` and the coroutine method `MyCoroutine`, but the mine freezes the astronaut for `freezeTime` seconds rather than slowing it down. This makes the script hard to read next to similar pickup or mine scripts. Rename them to say what they do. Behaviour must stay exactly the same.

Right now `InitCoroutine` starts `MyCoroutine` and stores the handle in `speedDownCoroutine`. If a handle already exists, it stops that one and restarts. The coroutine sets `canMove` to false on the astronaut's `PlayerController` and shows the sticky animation. After `freezeTime` seconds it sets `canMove` back to true, hides the animation, clears the field and destroys the mine. Nothing in this script changes speed. `previousSpeed` is declared but only read or written elsewhere, if at all, which I still need to check. So "speedDown" is probably left over from a slow-down mine this was based on, and `MyCoroutine` says nothing.

I'll rename the field to `freezeCoroutine` and the method to `CO_Freeze`. The `CO_` prefix marks it as a coroutine entry point. I'm keeping the rename purely mechanical rather than reworking the logic at the same time. For example, the `StopCoroutine` call on its own handle inside the coroutine is redundant, but I'm leaving it so the behaviour can't drift. Both members are private, and the only call sites are `InitCoroutine` and the coroutine body. Nothing outside this script should need updating, though I'll search the project for string-based `StartCoroutine("MyCoroutine")` calls just in case. A quick play test should confirm that the astronaut still freezes for `freezeTime` seconds and then recovers, and that the mine is destroyed afterwards.